Loading the runtime assembly object for a woven module depends on the module's first type being the special `<Module>` type. When another type comes first, the emitted `typeof(X).Assembly` points at the wrong type. It should always resolve through `<Module>`, so the assembly load does not depend on type ordering.

Right now `EmitLoadRuntimeReflectionObject` for an assembly emits a load of `module.Types[0]` and then calls the `Type.Assembly` getter through `Callvirt`. The doc comment even says the module type is the first type of the module. That is an assumption about ordering. If the types collection is reordered, or a type is added in front during weaving, the load lands on some other type. In the best case that type still gives the same assembly but drifts from what the comment promises. Otherwise it may not be a type that is fine to reference in that context.

I'll look the type up by name with `module.Types.GetByName( "<Module>" )` so the intent is explicit and positions don't matter. I still need to check that `GetByName` returns null rather than throwing when the type is missing, and that every module we weave has `<Module>`. I'll also update the comment so it no longer mentions "first type". A test should weave a module where `<Module>` is not at index 0 and assert that the emitted code loads `<Module>` and returns the correct assembly.